The file upload code looks for its expected message opcodes under protocol-style names: file block request, transfer complete, and ack. Those names do not exist on the message base class, so the upload does not compile. The upload needs to resolve them to the real message opcodes.

The base message class groups a few raw opcode constants, such as OP_CODE_NNM_LOCK_UR_REQUEST, but it has no names the upload path can use for the file block request, the transfer-complete message, or the ack. The opcodes already live on the message types themselves, as FileXfer.NnmFileBlockReq.OP_CODE, FileXfer.NnmFileXferComplete.OP_CODE and NnmAck.OP_CODE. The rest of the codebase is converging on that OP_CODE spelling; the connection handler's OPCODE references are being renamed to match. So I will add a small nested static class of const aliases that point at those type constants instead of repeating the numeric values. That way the numbers keep a single source and cannot drift.

The upload side also changes in step. DownloadFile takes a plain NtiNetMsg request. The result check compares against NnmFileXferComplete.ResultEnum.Success and RebootFlags.NoReboot. SetState's parameter is now isLocalSet. Those call sites still need a look so they line up with these names. A test should assert that each alias equals its message type's OP_CODE.